The race tests follow a new player through the guide race and back to the lobby, then stop as soon as "UIScene" loads. Nothing covers what the lobby guide does next. The test lobby also cannot build the guide's overlay or its naming panel, so that part of the game never runs under test. The missing coverage is the naming step and the steps that follow it, up to the plain lobby. The guide is the first thing a new player meets, and a stalled or skipped step there would go unnoticed.

The existing race test taps the leave button, checks for one `reqLeaveGameScene` call and waits until `Application.loadedLevelName` is "UIScene". It asserts nothing after that. When the lobby guide starts at step 1, it loads its overlay and its naming panel from Resources, under "Guide/GuideInUICtrl" and "Guide/GetPlayerName". The test host has no prefabs registered under those paths, so neither panel can be built. My first step is to register both in the lobby scene builder. The overlay gets a `GuideInUICtrl` with its mask, target button, finger and a dialog that holds the word text, head sprite and dialog button. The naming panel gets a filled `GetPlayerName`. The TV link table also needs an entry at index 19 for the naming panel. It probably looks up its scene there, and it should have an empty set of links like card 18.

I want to extend the existing test instead of starting a new one for the first lobby step, because the naming prompt follows directly from leaving the guide race. Once `GuideInUICtrl.isGuide` is set, the input should show a suggested name as its placeholder. Confirming "admin" should leave the newest `UIHint` under `UIHintManager` reading "检测到敏感词汇!", and `guideStep` should stay at 1. Confirming "飞毛腿" should send that name as the first argument of `reqUpdatePlayerInfo` and show it in `UpBarManager.instance.PlayerNameText`. The step should then move to 2, with the target button active over the friend match.

The rest of the guide needs its own test that starts straight in the hall. The special data "1,3,2,1000,0" puts the account at step 1 with enough friend matches, wins and arena coins counted that the mounts, arena and clothes steps can open. An edge case goes here: if the player confirms without typing, the offered placeholder name should be the one sent. After that, tapping the guide's target and answering the event should open `pvpRoom`.

From there I walk through the steps generically. Each step either points at a live lobby button, which I tap through the target, or shows a line of text, which I close with the dialog button. I record the step and the current scene after each tap. The loop stops after 12 rounds, so a guide that stalls fails the test instead of spinning forever.

The test should pin down the exact path: 4 and 16 in pvpRoom, 24 in character, 25 and 28 in main, 29 in character, and 43 and 44 in task. It should also check that `reqMatch` is called exactly once. Finally, it should check that the last `reqSpecialData` call sends "44,3,2,1000,0", which shows the final step is sent to the server while the other counts stay unchanged.